When a signed-in player's online profile cannot be read because the server returns an error, the game treats this as if no profile existed. It then saves the default profile online, overwriting real progress such as the chosen cup. A failed read should leave the stored online profile untouched.

Today LoadOnlinePerudoProfile reports only a success flag and a profile. A web error and a genuinely empty or unparseable profile both show up to LoadPerudoProfileForAuthenticatedUser as failure with a null profile. That branch then takes the default profile, sets HasModifications to true, and calls SaveProfile, so a transient server error wipes the stored data. I'll pass the WebError through as a third callback argument. The missing-profile path can then set HasModifications to onlineError == null. The player still plays with the default profile for the session, and because it is left unmarked, SaveProfile skips the write. I'd rather keep the existing SaveProfile call and its callback flow than add a separate early-exit branch, since the callback presumably still has to run. Any other callers of LoadOnlinePerudoProfile need the new signature.

The test creates an account, signs in, sets Cup to Kraken, and saves. It then relaunches and makes the next game-data read fail. LoadProfile should still report success. After the host runs, the server's stored "CUP" value under "PeruBlack" must still be Kraken.